Header comments in the partial Module1 sources still point readers to numbered files such as Module1.3.cs and Module1.4.cs, which now have descriptive names. The comments should name the files that actually hold the code they mention, so a reader can find those readers again.

The header of this file says that GwArrayCount's reader lives in Module1.3.cs. The partial class files are now named by what they contain, so that reference leads nowhere. GwArrayCount belongs with the vertex rings and model records, which makes Module1.VertexRingsAndModelRecords.cs the correct name. The list-item file has the same fault: its header sends readers to Module1.4.cs for the pointer readers, and those are in Module1.ProfileCurvesAndSolids.cs. The Module1.cs reference is still correct and stays as it is.

Putting in the longer file name pushes the lines past their current width, so I rewrap the whole paragraph rather than leave one line sticking out. The wording stays the same. Before I finish, I should search for any remaining "Module1.<number>.cs" references in comments across the project and fix them the same way. This is a comment-only change, so nothing needs a test. The build just has to still succeed.